The layout classes behind the grid and its design-time column editor expose their state through short, unclear member names. A header row's list of items, its height, its bounds, its owning table and its grid row, the drag-header's target row, dragged item and insert position, an empty header's set row and column, and a card's location and item list all have opaque names. This makes the designer's hit-testing, painting and drag-and-drop code hard to read, review and extend. Give these members descriptive names, everywhere they are used, without changing any behaviour.

The design-time column editor builds a header row through the table, measures the layout width from its items, paints each item, hit-tests mouse positions and handles drag-and-drop of columns and column sets. All of this goes through LayoutRow members named byx, bza, bzd and byy, the drag state on dragHeader named buj, buk and bui, and the empty header's bzx and bzw. You can only tell what they are from how they are used. byx is enumerated as LayoutItem values. bza is added to a Y coordinate, so it is a height. bzd has a Location and a Y, so it is a rectangle. byy is compared with a column's Table. bui is set to -1 or to a column set Position, so it is an insert index.

I will rename them to match those uses. The row members become Items, Height, Bounds, Table and GridEXRow. The drag state becomes TargetRow, Item and InsertIndex. The empty header's coordinates become ColumnSetRow and ColumnSetColumn, passed to ColumnSet.Add. The card's byr and byk become Location and Items. I am not adding wrapper properties over the old names. Two names per concept would make the code harder to read, not easier, and these are internal layout types that the project owns end to end.

One thing needs care. The editor assigns to headerRow.bzd.Location. That only compiles if bzd is a field, because in C# you cannot modify a member of a struct returned by a property. LayoutItem.Bounds is already written this way elsewhere (info.Bounds.Location = ...). So Bounds on LayoutRow has to stay a field when it is renamed. Turning it into an auto-property would break this assignment, and probably SetTop too if that writes through it. The same applies to any other renamed member that callers write through by member, not by whole value.

The rename only covers what I can name with confidence. bzc is read as a LayoutRowType and I could rename it, but I will leave it for now to keep the change narrow. Overloaded a() on dragHeader and the table, a(graphics, style) for building the header, e, and gvd on the table also stay as they are. Their meaning is less certain from this code alone.

Every other user of these members has to change together or the build breaks. The grid control's card creation and IsFilteredOut use them, as does the button-click check comparing item.Owner's row. The table's group-header and BuildRow code use them, and so do the layout pass that stacks the group-by box, header, filter and data rows. Code using the drag-header class and LayoutCard needs the same update. The compiler will find any I miss, so I will rebuild the whole solution and also search for the old names in any reflection or designer-serialized strings, which would probably not be caught.

Behaviour must be identical, so tests should pin down current outcomes rather than anything new. In the editor: the layout width equals the rightmost item's Right, GetHeaderHeight returns the row height (or 0 with no row), and GetRowAt hits the header only for Y in [top, top+height). Dragging a column set reorders Position correctly on both sides of the original index and makes the set visible. Dropping a column onto an empty header adds it at that header's row and column and selects it. In the grid, card layout and group-by box item placement should produce the same rectangles as before.